Generating the result files sometimes fails or produces XML that will not open. If the score table has rows but none for module 1 or module 2, reading that module's score crashes instead of giving an empty value. If a query fails before its reader opens, the cleanup code throws its own error and hides the real one. DP and DR labels containing characters such as & or quotes produce malformed XML. The declared encoding may also differ from the bytes actually written. The output should always be well-formed, and errors should be reported as they really happened.

The sScoreQ1 and sScoreQ2 getters already treat an empty ScoreModules table as "no score" and return an empty string. When the table has rows, though, the while loop advances iIdx until it finds a row whose TYPEQ is "1" (or "2"), and nothing stops it at the end of the rows. A table holding only a module 2 score makes sScoreQ1 index past the last row and throw. The same happens in sScoreQ2 when only module 1 is scored. The fix is to bound the loop by ScoreModules.Rows.Count and return an empty string when no matching row is found. The empty-table case then collapses into the same rule, "empty when the module has no score", so I reword the doc comments to say that. I keep the existing early return for the empty table rather than restructure the getter. That keeps the change small and the behaviour for present scores identical.

The XML writer hard-codes encoding="ISO-8859-1" in the declaration of swFmt. The other writers in this project are opened with Encoding.Default, and swFmt probably is too, though I still need to check how it is constructed. If the machine's default code page is not Latin-1, the declaration contradicts the bytes on disk. Deriving the name from Encoding.Default.WebName keeps the declaration tied to whatever is actually written. The alternative, forcing the writer to ISO-8859-1, would change existing output bytes. The companion writer that produces the DALIA file gets the same treatment.

The DP and DR lines put LIBDP and LIBDR straight into a libelle attribute. A label containing &, <, > or a double quote breaks the document, and the XSL stylesheet then cannot render anything. I escape both values with System.Security.SecurityElement.Escape, which already exists in the framework and handles the five XML special characters. The DP and DR codes themselves are short codes, so I leave them as they are. The other fields written in this block look numeric or code-like, but any other free-text field written this way deserves the same look later.

The finally blocks call Close() on every data reader unconditionally. The readers (odrResLibErrVerr, odrResProv, odrResDest, odrResModEnt, odrResModSor, odrResDas, odrResAct, odrResFix, odrResRss, odrTest) are only assigned when their query executes. If an earlier query throws, the later readers are still null. The finally block then raises a NullReferenceException that replaces the real database error, which the catch blocks were trying to rethrow. Guarding each reader's Close() with a null check keeps the original exception intact. The command and connection objects next to them are still closed unconditionally. They are presumably created before the try, but I should confirm they cannot be null at that point. Switching everything to using blocks would be cleaner, but it would reshape the whole nested method, and the interleaved swFmt writes in the catch blocks make that risky.

Other files share these problems: writers left open when a later constructor throws, and the same hard-coded declaration. I give those the same close-on-failure handling so the whole pipeline behaves the same way.

Tests should check several things. A score table holding only a type "2" row should give an empty sScoreQ1 and the right sScoreQ2, and the reverse case should work too. A table with both rows should return both scores unchanged. A LIBDP value containing & and a double quote should produce a file that an XML parser loads, with the label restored. A query failure early in the RSS loop should surface its own exception, not a NullReferenceException. The declared encoding should equal Encoding.Default.WebName.